Notification names are passed around as bare string literals such as "AUDIO_UPDATE_OFF". A typo in either the poster or the listener leaves the two silently disconnected, and nothing catches it at compile time. Audio on/off notifications should go through a single shared definition that both sides reference.

In AudioManager, both _UpdateBGMOff and the sound-toggle method post "AUDIO_UPDATE_OFF" as a literal after flipping IsBGMOn or IsSoundOn. SoundNode subscribes with its own copy of the same literal. Nothing ties these strings together, so a misspelling or rename on one side breaks delivery without any error. I am moving to a NotifName constant, and SoundNode's AddObserver call has to switch to the same constant in the same pass. The other literal call sites across the project, such as the currency and video-finish posts, should get the same treatment, as should the scene-load names that belong to BXChannelLogoBase.

I am keeping NotificationCenter's string-keyed API and not switching to an enum or typed events. That keeps the change mechanical and leaves the runtime behavior alone, as long as each constant's value matches the literal it replaces. That match is the edge case to guard. "update_currency" is being mapped to UI_UPDATE_CURRENCY, so any remaining observers still registered with the old literal need a look. A test should toggle BGM and sound and assert that SoundNode's NotifUpdateOff fires for each toggle.